The LevelStarted analytics event carries only its name, so reports cannot tell which level was started or in which game mode. The event should also report the level number and the game mode. Separately, pausing the game freezes the level timer but worker animations keep playing. Workers should visibly stop while paused and resume when play continues.

Right now the analytics service subscribes to SendAnalyticsEvent and calls UnityEngine.Analytics.Analytics.CustomEvent with x.name alone, so whatever context the game has about the event never reaches the backend. The better path is to give the event a parameters payload and pass it through to CustomEvent, rather than folding level and mode into the event name. A name like that would multiply event types and break grouping. Where LevelStarted is raised, level and gamemode need filling in. The test log line should then read "LevelStarted level=1 gamemode=NONE", so the logging of the event probably has to print its parameters too. I still need to check how that output is produced. NONE looks like the default mode for the first level.

For pause, the timer already stops: the time-fill stays at 0.99 while the pause panel is up. A WorkerEntity's animator, though, probably runs on its own clock and isn't tied to that pause. I'll set animator.speed to 0 on pause and back to 1 on continue. The pause test should assert both values around pressing continue, next to the existing timer checks.